Several helpers used throughout the UI have short, meaningless names, such as the icon loader for toolbar buttons, the command-manager call that refreshes commands for a selection, and the check-button method that sets the checked state. Reading the map, main-window and routing code means guessing what each call does. I want these helpers to have descriptive names that say what they do, and every caller updated to match. Behaviour must stay exactly the same: icons, context-menu commands and the globe toggle should work as they do now.

In this map code, each toolbar command gets its image from IconFactory.J8p(name, 0, 2). The map context menu calls QvxApp.CommandManager.M2K(new Selection(basemap.MarkEx), null, SelectionCreator.MapContextMenu) before it inserts RemoveAll and Info. When the main map loads, Globe3DCheckButton.yB7(mainmap.Worldmode == Worldmodes.Globe) syncs the globe toggle. The behaviour of these calls is clear from context, but their names are not. A reader has to open each helper to learn that J8p loads a toolbar icon, that M2K updates the command set for a selection, and that yB7 sets a check button's state.

I plan to rename the helpers themselves to GetToolbarDynamicIcon, UpdateCommands and CheckButton and change every call site. I considered two alternatives. Descriptive wrappers over the old methods would leave two names for the same thing. Comments at each call would drift apart over time. A rename keeps one name per operation and lets the compiler find every caller. The signatures and arguments stay the same. The icon calls keep their 0, 2 arguments and the same ToolbarGroup and AllowedInitially values, so no behaviour changes.

The same treatment applies elsewhere. MainWindow builds its Planning, Settings and Show commands with the icon helper. The map toolbar's CreateToolbar uses it for the zoom, layers and map-type buttons, and also calls the check-button setter and ToolbarExExtensions.ym7. The route-stations view calls M2K and the StandardLayouts helpers Y8T and c8r, which I will rename to VerticalMargin and CenterVertical, and ym7 to CreateButton, while I am there. Other callers probably exist in files I have not edited yet. A full build will list any I miss, so nothing should be left on the old names. MainWindow also becomes partial, which does not change its behaviour.

A pure rename has little new logic to test. The build succeeding is the main check. Beyond that, a smoke test should confirm three things. Toolbar buttons in the map and main window still get non-null images. The map context menu still gets RemoveAll and Info. The globe check button reflects the loaded map's Worldmode both in CreateToolbar and after a project loads.